In the disposal window, when a server request that uses the saved ticket returns nothing or reports failure, the callback just returns. The ticket stays stored and the window's step sequence stalls. Failed requests should discard the stale ticket and move the window into its error or exit state instead of hanging.

DisposalWindow has two response callbacks with the same shape. Each bails out with a bare return when the response r is null, and again when result.success is not 1. On either path nothing clears the ticket saved through LocalSaveData, and m_mainStepCount never advances. The update loop probably waits on that counter, so the window sits there indefinitely. A later attempt would also reuse a ticket ID that the server has already rejected or never acknowledged.

I'm adding the same two steps to all four failure branches: call LocalSaveData.deleteTicketID() and set m_mainStepCount to 99. I'm not adding retry logic inside the callback, because a fresh ticket is the cleaner way to recover. The step handler should already treat 99 as a terminal or error step, but I still need to check that it does. A test should cause a null response and a success value other than 1 on both requests, then assert that the ticket ID is gone and the step count is 99.